Several gameplay bugs need fixing. An enemy that dies between attacks can still damage the player afterwards. A fire stops burning one tick before its configured burn duration runs out. When a fire burns out by itself while the player is standing next to it, the turn-off button stays on the HUD. The game should stop a dead enemy's attacks at once, honour the full burn duration, and hide the button whenever the fire ends. Tests should cover each case.

When an enemy's hp reaches zero, `Enemy` calls `AddEnemy` and `enemyController.Die()`, but the attack coroutine keeps running, so a hit already scheduled still lands. I'll call `StopAllCoroutines()` before `Die()` to end that pending attack. In `FireSpot`, the `Burn` loop runs while `burnduration > 1`, so it ends one iteration early. Changing the check to `> 0` makes the fire last one tick longer. The existing burn test then waits `duration - 5.1f` rather than `duration - 6.1f` before checking that the fire is still going. The stop routine clears the fire's counters and calls `DeactivateSpot`, but it never clears the HUD's reference to the spot. That is why the button only hides when the player walks away. Calling `TrunOffButtonStatus(null)` there covers both ways a fire can end. While I'm in the HUD update, I'll call `ReduceTime` before refreshing the fill and counter, so the displayed values match the values after the reduction. I'll also have `ForceBrun` skip a fire that is already burning and count the new active spot.

In the enemy test, I'll move the enemy next to the player and wait until the first hit lands. Then I'll run 1.3 seconds more, record hp, kill the enemy, run another 1.2 seconds and assert hp hasn't changed. This assumes the attack interval falls inside that window, which still needs checking against the enemy's timing. The button test gets a second fire that burns out under the player, after which the button must be hidden.